The device abstraction in Synotec.Mobile.Abstraction still depends on the mobile services layer. It reads IsWide from Device and routes busy-message updates through BusyService. This ties the abstraction to one platform's service classes. The device class should work out width and busy updates on its own terms. It should also tell callers whether the device has a built-in barcode scanner, so presenters can decide how scanning is offered.

Today the device class takes IsWide from Device.IsWide. It sends busy-message updates through BusyService.Busy.UpdateBusyMessage_Safe, which pulls in the NamedServices and Services namespaces. The geo service nearby is moving off PresenterDispatcher onto AppConfig.Navigation?.CurrentPresenter, and I want the same here. I'll compute IsWide from the class's own IsTablet and IsLandscape, and route busy updates to the current presenter's UpdateBusy. Then both using directives can go.

Null-conditional access keeps the busy update harmless when no navigation or presenter exists yet. The existing try/catch stays around it. I add HasOwnBarcodeScanner as a virtual property that defaults to false, so a desktop scans through the barcode screen and handheld subclasses override it. The barcode widget presenter will now ask Parent.ActiveDevice for this instead of AppPresenter.ActiveDevice. Anything else that reads Device.IsWide or uses BusyService through this class probably needs a look.

Tests should pin down a few things. IsWide should be true for a tablet in portrait and for a phone in landscape, and false for neither. The base device should report no built-in scanner. The busy update should not throw when AppConfig.Navigation is null.